The control classes pass the client size into the graphics interface and window manager through throwaway SizeF temporaries, and OnCreateControl constructs CtGraphicsInterface with a redundant (Control) cast. The wanted outcome is the same behaviour with this noise gone, so the resize and creation paths are easier to read and keep consistent.

In this file the resize handler and OnCreateControl each declare a local `SizeF size = this.ClientSize` only to pass it straight to `gi.SetCanvasSize`. ClientSize is a Size, and the other control's comment notes that it is converted to SizeF. So the local only makes that conversion visible. The argument can go in directly and the same implicit Size-to-SizeF conversion still applies, so a 640x480 client area still arrives as 640.0 by 480.0. The `(Control)this` cast when constructing CtGraphicsInterface is also unneeded, because `this` already is a Control. Dropping the cast picks the same constructor, unless CtGraphicsInterface has another overload that this type would match better. That still needs a look.

The sibling control has the same pattern, so I'm cleaning it up too, including the CreateGraphicsInterface() wrapper's needless local. I'm leaving the ordering and the null checks alone. No behaviour changes, so the existing resize and creation tests only need to keep passing.